In the command tag picker, the tag and folder icons from FolderGroupOrTagConverter do not show up under WPF. The converter should always find its Tag.png and folder.png images in the controls assembly, whichever window or assembly hosts the picker.

FolderGroupOrTagConverter builds two static BitmapImages from relative URIs, "../Command/Icons/Tag.png" and "../Command/Icons/folder.png". That style of relative path probably relied on the old hosting model resolving it against the XAML that used it. In WPF, a relative URI handed straight to a BitmapImage in code has no base to resolve against, so the icons don't load. The fix I want is an absolute pack URI that names the ObraTra.Client.Controls assembly and the component path Command/Icons/…, with UriKind.Absolute. That way the lookup no longer depends on the caller or the current page. I'm leaving the Convert logic alone.

A site-of-origin pack or a file path won't do, because the images live inside the assembly. Their build action probably still needs to be Resource for the pack URI to resolve, and I should check that. The casing of "Tag.png" and "folder.png" has to match the project items as they are. These BitmapImages are static readonly and built on first use of the converter, so a bad URI probably only fails when an image is decoded. A test should convert a tag item and a folder item and check that each returned image loads with a non-zero pixel size.